The ability effect tasks reach tile and hero visuals through a reference called `aog`, a name that says nothing about what it provides. Anyone reading these animation routines has to look it up to learn that it is the place tile, hero and card visuals come from. It should carry a name that states that role, used the same way in every effect task, with no change in how the effects play.

In this task, `ShowEffect` takes the first target position from `aog.Reference.GetTileVisuals(gameResult.AffectedTile)`. When `AffectedTiles.Length > 1`, it moves the target to the second affected tile and runs `DoJump`, which gets the hero through `aog.Reference.GetHeroVisuals` before turning the pawn to look at the target. Every call on `aog` here, and in the sibling tasks, is a visuals lookup or release: `GetTileVisuals`, `GetHeroVisuals`, `GetCardVisuals`, `ReleaseCardVisuals`. So the name hides the role. I am renaming the reference to `visualsManager` and leaving every call and argument as it is, so tile choice, jump timing and the iterator handling do not change.

I could rename only the files I happen to touch, but that would leave two names for one dependency. Every effect task has to switch in the same step, and the declaration has to change with them. It probably sits in a shared base class or injection point, which still needs a look. If that field is serialized through the Unity inspector, a plain rename could drop the assigned reference in scenes or prefabs, so I need to check how it is wired. The checks are a clean build with no remaining `aog` uses, and the heal still playing on the second tile after a jump and on the only tile when there is one.